In the preferences dialog, Save as Default saves nothing if the Vector Length box is empty or not a number. Options.Load("") also looks beside the executable, not in the APPDATA folder that Save writes to, so saved defaults never come back. Both should work.

Two flaws stop a default from round-tripping. The preferences handler calls Int32.Parse on vectorLength_textBox.Text. An empty or non-numeric value throws, so nothing is written. Options.Load with an empty name builds its path from Application.StartupPath, but Save with an empty name writes under APPDATA. A file that saves fine is therefore never found. I'll parse with Module1.ToInt32OrZero, so a blank length saves as 0, which is how the main window reads it. Load("") will look in APPDATA\ShowDirector for the .3px file and fall back to .3po, matching Save. The Load catch should also close the reader when a read fails. The colour-swatch handlers need a guard for SelectedIndex -1 and should dispose their brushes and graphics.

The existing test already checks that a save with a valid length reaches the main form. I'll extend it in the same block. It clears the vector length box, changes colors[10], and invokes saveAsDefault_ultraButton_Click. A fresh Options then calls Load(""), and the test asserts the new colour and a vectorLength of 0. That covers the empty-text path and the matching default folder in one pass.